The text rendering of the screen used by the tests doesn't show two things a player can see. A button that is pulsing to draw attention, such as the Tutorial button on a first run, looks the same as any other button. Objects whose material fades through a tint colour are still reported as fully visible, and are not marked as faded. Tests need both cues to check first-run menu behaviour and greyed-out buttons like Online when offline. The screen dump should report pulsing buttons and judge visibility and fading by the tint as well.

Today the buttons line lists each enabled collider that isn't a SlotScript. It adds " (faded)" when Alpha is below 0.6. Alpha reads only material.color.a from the object's own renderer or the nearest one above it. The visibility check uses the same raw colour alpha against 0.05. Some materials probably carry a _TintColor that does the fading instead of the main colour. Those objects read as opaque even when the player sees them faded or invisible. The dump also has no notion of a button's pulse state, so a test can't tell that the Tutorial button is pulsing to invite the player in.

I'll give Alpha a Material overload that multiplies color.a by the _TintColor alpha when the material has that property. The GameObject version and the visibility check will both go through it, so "faded" and "hidden" always agree. Multiplying matches how the two alphas combine on screen better than picking one. For pulsing, I'll read GenericButton's pulse flag through a null-conditional and compare to true, so buttons without that component stay unannotated. The name is built by appending suffixes, so a button can be both " (faded)" and " (pulsing)" without a combined case.

The start test's expected button list now needs "Tutorial (pulsing)". New menu tests should pin that the pulse shows on a first run and goes away after a game begins. They should also pin that Online reads "(faded)" while the network is off. The 0.6 and 0.05 thresholds stay as they are.